The self-hosting Patrimoine controller for equipment characteristic values no longer builds against the current data layer. Its duplicate lookup calls GetByCriteres in a form the service no longer accepts, and its missing-file error reads a resource string from a location that has moved. It needs to compile again and behave as before: a repeated post for the same property and characteristic updates the existing row instead of creating a duplicate, and a missing file still answers 500 with the "file does not exist" message.

Today both the create path and the alternate branch further down look for an existing row by calling Service.GetByCriteres with named arguments patrimoineId, caracteristiqueId and mobile: false. If the lookup finds a row, the create becomes an update. The service's GetByCriteres signature has probably changed so that those names, or the mobile parameter, no longer match. I plan to pass the arguments by position: PatrimoineId first, null for the next three criteria, and CaracteristiqueId fifth. I still need to check the current parameter order, and check that null in the three middle slots means "no filter". I also need to confirm that dropping mobile: false does not widen or narrow the result set in a way that changes which row First() picks. Writing the call positionally ties it to the parameter order, which is fragile. Even so, it matches the signature the service now exposes.

The file-not-found branch builds its message from Dalrozo.Data.SelfHosting.Strings.FichierInexistant. That string now lives in Dalrozo.Data.Strings, so I point both this controller and the sibling controller with the same block at it. A test should post the same PatrimoineId and CaracteristiqueId twice and expect a single stored row. It should also request an absent file name and expect a 500 whose body is the FichierInexistant text.